In the resource assignment form's designer setup, the purpose editor's vertical scrollbar is configured through an unclear, unnamed call, `a(...)`. Designer code should set the editor's scrollbar visibility through a named property, so the form stays readable and the designer and compiler can handle it.

The purpose editor's setup in ResourceAssignmentForm makes it multiline, assigns Scrollbars to Vertical, and then calls an opaque method, purposeEditor.a, with ScrollBars.Vertical. That call probably sets the same visibility through a setter nobody can read, and designer-style initialization has trouble with method calls of this kind. The editor type already exposes a named property for this, ScrollBarVisibility, which the idealVision, kindOfPerson, changesRequired and association editors elsewhere are moving to as well. So I'll assign ScrollBarVisibility = ScrollBars.Vertical in place of the call. I'll keep the existing Scrollbars assignment, because the two may govern different things.

This is a like-for-like swap, so behavior should not change. It's worth checking that the property really covers whatever a(...) did, and that no other a(...) calls remain on this form. A test should open the form and confirm that the purpose editor is multiline and shows only a vertical scrollbar at its 760×88 size.